Nothing checks that a type's declared copy constructor reaches the type node the main pass looks up. A constructor with extra parameters before the same-type reference could also be mistaken for a copy constructor. A regression test should cover both cases.

The registry records method declarations as a name plus a signature string, for example "Resource(const Resource &other)". The main pass then gets a per-type node through `_g4083._g3940._g3035(name, 0)`. That node carries boolean fields, `_g2867`, `_g2869` and `_g2872`, whose exact meanings are unclear from their names. Declaring a copy constructor should probably set the first two and leave `_g2872` clear. This behaviour is not pinned down anywhere, so a change to signature parsing or node construction could break it silently. I am only adding a test. No production code changes with it.

The test clears the registry and resets the main-pass state with `_g138`, so no earlier test leaks nodes in. It registers `Resource` with a true copy-constructor signature and calls `SetAbstract(false)`. Then it checks that `IsAbstract` stays false alongside the node flags. The edge case is `Plain(int value, const Plain &other)`. It takes a same-type reference, but not as its only parameter, so neither flag may be set for `Plain`.